Touch input on the pet swaps the two touch phases. A finger moving across the screen triggers the face touch response, and lifting a finger triggers the 3D spot touch. Dragging from the face onto the body should stroke the body (the shy reaction), and lifting the finger should count as the face touch.

Right now the switch over each touch's phase handles TouchPhase.Moved by setting bFind and bUp, and bUp drives the face Touch. TouchPhase.Ended sets bMove, records _move_point from t.position and rebuilds m_ray with Camera.main.ScreenPointToRay, and bMove drives the 3D spot Touch. That mapping is backwards. While dragging, the spot raycast never follows the finger. It fires only once, at release. The fix is to swap which case does what. Moved takes the bMove branch with the position and ray update. Ended only sets bFind and bUp and leaves m_ray holding the last Began or Moved ray. I'll update the inline comments so they stay accurate.

I'm swapping the case bodies rather than renaming the flags, because the flags' consumers already mean "bMove equals drag" and "bUp equals release". One edge case is a Began followed straight by Ended with no Moved. In that case the face touch runs on the ray from Began, which is probably correct. A test should press on the face with Began, move onto the body with Moved, and assert that the playing clip becomes f02_shy_00.